When the logging service address is blank, the sink is still registered, but at a different minimum level (Fatal instead of Information). This makes the configuration confusing. A blank address should simply mean nothing is posted, with one consistent level setup and clear documentation of that behaviour.

Right now LoggingService has two paths. A null or whitespace endpointUrl builds a LoggingServiceSink with null and registers it at LogEventLevel.Fatal. Any other value builds it with the URL at LogEventLevel.Information. The level difference does not turn anything off: fatal events still reach a sink that has no address. So whether anything is posted already depends on how LoggingServiceSink treats a null endpoint. I'd rather rely on that one rule than keep a level trick that suggests more than it does. I'll register the sink once at Information, pass null when the address is blank, and say in the summary that an empty address posts nothing.

Whitespace-only strings must still count as empty, so the IsNullOrWhiteSpace check stays and only chooses the argument. I still need to check that LoggingServiceSink really posts nothing and does not throw when its endpoint is null, because it will now see Information-level events too. A test should register the sink with null, empty and whitespace addresses, write Information and Fatal events, and assert that no post is attempted. A valid address should still receive events from Information upward.